Several variable names in the guide and download code no longer describe what they hold. A guide's Id is stored in a variable called `locationId`, and audio downloads are held in `jsDownload`. The names should match their contents so readers stop confusing guide IDs with location IDs in audio-played events.

In the playback path, once a non-empty `playlistToSend` is ready, the code sets a local `locationId` to `parentGuide.Id`, or to 0 when there is no parent guide. It then passes that value as a string into `ParseMessages.CreateParseMessage` for the `AudioPlayed` event. The same call also passes `location.Id.ToString()` in a later argument, so a reader sees two "location" ids and could easily put the wrong one in the wrong slot. The value really is the guide's id, so I am renaming the local to `guideId`. The name now matches the source and the parameter it feeds.

This is a pure rename. The 0 fallback, the argument order and the message contents do not change. The other files get the same cleanup, with `jsDownload` becoming `audioDownload` or `download`, plus the `GetProcess` to `GetProgress` rename. No behaviour changes, so the build compiling and existing event output staying the same is enough.